The viewer test never checks the emoji button. After entering the online room, the viewer's emoji button should open the emoji list, which starts closed. That needs covering so a regression in opening the emoji list is caught alongside the speaking-wave check.

The test already waits for an OnlineRoomStateCanvasController to appear, runs a few frames, and then checks that the speaking wave under "UIRoot/SelfSpeakingBackground" shows when the viewer starts speaking. Nothing exercises the emoji button. I want to call canvas.OnEmojiRootButtonClick() right after the room canvas settles, then assert through the OnlineRoomStateCanvasView found in the canvas's children that IsEmojiListActive() is true. I assert through the view rather than by finding a child by path, so the test follows the view's own notion of "active".

For that to mean anything, the test harness has to build the canvas with an emoji list. So the setup that registers the "UIPrefab/OnlineRoomStateCanvas" resource also has to create an inactive "EmojiListDialog" under uiRoot and wire it to the view's emojiListDialog field, matching how the prefab holds it closed. Because it starts inactive, a passing assertion shows the click actually opened it, not that it was open from the start.